When a screen is opened with ShowForm, its controls are built on the background worker thread. WinForms controls should only be created on the UI thread that will show them. Screens should be built on the UI thread, and a test should confirm this.

Today create_new_form runs as the BackgroundWorker's DoWork. It calls Activator.CreateInstance on the requested form type, sets up the MagSwipe watchers and adds the form to Instantiated_Forms, all on the worker thread. So every embeddable form's constructor, and every control inside it, is created on a thread with no message loop. It is then parented into the main form's workspace from a different thread. That is the cause. I'll keep the worker, because the rest of the ShowForm flow probably depends on its completion. Inside DoWork I'll marshal the construction, the watcher setup and the dictionary add onto the UI thread with MainForm.Invoke. I'm not moving creation into the RunWorkerCompleted handler, because that would change the ordering of code that expects the form to already exist. Invoke blocks the worker until the UI thread finishes, so e.Result is still set afterwards. The upper-case storage quirk stays as it is.

For the test, I'll add a small frmEmbeddableForm subclass whose constructor takes cGlobal and records Thread.CurrentThread. I register it in Available_Forms under an upper-case name so the lookup succeeds, call ShowForm, and pump until Current_Embedded_Form_Name matches. Then I assert that the recorded thread is the test's UI thread.